The REST endpoints that add a step to a requirement, and the second requirement-step endpoint next to it, take a requirement id in the URL but then ignore it. They use whatever RequirementId the client put in the request body, both for the project-membership check and, when inserting, as the requirement to attach the step to. A client whose body disagrees with the URL, or who leaves it out, gets the step checked against or added to the wrong requirement. The requirement named in the URL should be the one these operations check and act on.

In the insert method, project_id is converted and kept in projectId. requirement_id is passed through RestUtils.ConvertToInt32 too, so a malformed value is still rejected, but the result is thrown away. The code then calls requirementManager.RetrieveById2 and requirementManager.InsertStep with remoteRequirementStep.RequirementId, which comes from the body. The second method has the same pattern. It converts requirement_id, discards it, and checks project membership against the body's RequirementId. So the URL path parameter is validated as an integer and then has no effect.

The fix is to keep the converted value in a local requirementId and use it wherever the body's RequirementId was used in these spots. That means the RetrieveById2 ownership check in both methods and the InsertStep call. I could instead compare the body value with the URL value and raise a fault when they differ. But the route already names the resource, and clients that omit RequirementId from the body would then fail for no good reason. Using the URL value keeps the check and the action on the same requirement. Without that, the check could run against one requirement while the body names another.

One thing I am leaving alone here is the returned remoteRequirementStep. It still carries whatever RequirementId the body supplied, and only RequirementStepId is set after the insert. Whether it should echo the URL value needs a look. The second method probably uses remoteRequirementStep further down, past the ownership check, and I need to confirm it doesn't still read the body's RequirementId for the real operation. If it does, that call should take requirementId as well. The sibling test-step endpoint and the other SOAP/REST changes in this batch are unrelated to this issue.

A test should post a step to a URL naming requirement A while the body carries a different RequirementId, either another requirement or one in a different project. The step should end up under A, and the ownership check should pass or fail based on A alone. A second case should leave RequirementId out of the body and expect success. A non-numeric requirement_id should still be rejected by the conversion, as it is now.